The phone, password and MD5 helpers in RegexUtility can only be called as static utility calls. The account code and the new tests want to write them the way they read, for example "aaa111".MD5Encrypt32() or phone.IsPhoneNumber(). Existing static call sites must keep working.

RegexUtility is currently a sealed class of static methods. IsPhoneNumber checks mobile numbers with regexes such as ^1[35789][01379]\d{8}$. IsPassWord requires a leading letter followed by 5 to 17 word characters. MD5Encrypt32 hashes a password into the form the server expects. C# only allows extension methods in a non-generic static class, so the class goes from sealed to static and these three methods get a `this string` first parameter. Every member is already static, so nothing breaks: existing calls like RegexUtility.IsPhoneNumber(x) still compile. The other helpers, such as IsInternetURL, stay plain statics. I'm not extending every string in the namespace.

Making the class static means no one can instantiate it. I'll look for any `new RegexUtility()`, though one probably doesn't exist. A test should fix three things. MD5Encrypt32 of "aaa111" must give lowercase hex eabd8ce9404507aa8c22714d3f5eada9. An 11-digit 139 number is accepted, while a 10-digit one or one starting with 2 is rejected. IsPassWord accepts "teacher123" and rejects "1teacher" and "abc".